An image widget that has no texture assigned crashes when it is drawn with StretchToFit off, because that drawing path reads TextureMap.Width and TextureMap.Height. A widget without a texture should still draw its placeholder and fill the widget's area, whatever StretchToFit is set to.

The draw code picks a colour first; when there is no texture it probably sets the magenta-ish placeholder colour (1.0, 0.5, 1.0). Then it branches on StretchToFit. With StretchToFit set it calls ParentArea.glDrawQuad(). Otherwise it translates to Position and emits a quad sized to TextureMap.Width and TextureMap.Height. An existing comment already notes that this second path needs TextureMap. So a null TextureMap with StretchToFit off dereferences null.

Without a texture there is no natural size to draw, so the sensible fallback is the widget's own area. I send a null TextureMap into the stretch path by widening the condition to StretchToFit || TextureMap == null. That is simpler than adding a separate guard, and it keeps the placeholder visible rather than skipping the draw. The old comment then states a given, so I replace it with a short note on the placeholder behaviour. A test should draw a widget with StretchToFit false and no texture and check that it does not throw, and that it draws ParentArea's quad.